Fade calls across the scene managers and the room clean-up trigger still pass bare 1 or 2 to FadeSprite, so a reader has to remember which number fades in and which fades out. These calls should state the fade direction by name, and the old integer-based entry point should go away.

FadeEffects already declares a FadeType enum with FadeIn = 1 and FadeOut = 2, and an overload that takes FadeType. It also keeps an int overload that simply casts its argument to FadeType and forwards the call. In this manager, Start begins the game with FadeSprite(1), the iDoOnce == 0 branch fades with FadeSprite(2), and the isTimesUp path fades with FadeSprite(1). The int overload also accepts values such as 0 or 3, which the cast turns into enum values that have no name.

I am removing the int overload rather than keeping it and marking it obsolete, so that nothing can pass a raw number again. Because of that, every caller has to switch to the named values now, or the project stops compiling: Scene03, Scene04, Scene05, scene02, scene02_03 and triggerCleanUpRoom. Each 1 becomes FadeIn and each 2 becomes FadeOut. The numeric enum values are not changing, so a test should confirm that each scene fades exactly as before.